Links that point to a path on this site, like "/bookings", are sometimes treated as external, so the portal handles them as if they lead off-site. Only links to a different scheme or host should count as external. Site-relative paths must always be recognised as internal.

Right now the helper builds a base Uri from _navigation.BaseUri and parses the link with Uri.TryCreate using UriKind.RelativeOrAbsolute. It calls the link external when the parsed Uri is absolute and its scheme or host differs from the base. The trouble is that on some runtimes, probably Unix-like ones, a string starting with a single slash parses as an absolute file-scheme Uri. Its scheme then differs from the base's, so "/something" gets flagged as external.

I won't switch to UriKind.Absolute or special-case the file scheme. Before parsing matters, I'll treat any link that starts with "/" but not "//" as site-relative and never external. Protocol-relative links starting with "//" can name another host, so they stay on the existing check. A null link still fails, because parsedUri is null. Tests should cover "/path" as internal, "//other-host/path" and a full URL on another host as external, and a same-host absolute URL as internal.